After a restart, the client only restores the player's VK link from the profile the server sends back. Facebook, Game Center and Google Play links the server already holds are ignored. So the game treats those networks as unconnected and keeps offering to connect them. All links the server reports should reach the player's social connections, so that only networks that are really unlinked are offered.

When `Player` loads a profile, it only looks at `profile.SocialConnections.Vk` and calls `SetVkConnection` with its groups and parsed `InternalId`. The DTO also carries `Facebook`, `GameCenter` and `Google`, but nothing reads them. The matching `SocialConnection` objects never get an id, so `IsExists` stays false for them. The VK-specific call stays because it builds a `VKConnectionData` with a long id. Beyond that, I want every connection in `SocialConnections` to take the server's id and groups. `SocialConnection.SetConnection` already stores exactly that, but it is private, so I'll make it public and document it. A map from `SocialNetworkName` to the DTO field keeps the naming mismatch in one place: the server calls Google Play's link `Google`. This is better than a chain of ifs.

The lookup indexes the dictionary by each connection's `Name`. Any network not in the map would throw, so that needs a look if more networks exist. Null links are skipped, and null groups already become an empty list inside `SetConnection`. The test should seed Facebook, Game Center and Google ids on the server and then restart. It should check that exactly those three connections exist, and that the not-connected selection popup offers only VK.